When a recurring appointment with a daily pattern is exported to ICS, the RRULE line runs straight into the following TRANSP:OPAQUE property and ends up on the same line, which gives a malformed calendar file. This happens both when the .ics file is written to disk and when the ICS bytes are produced in memory. RRULE and TRANSP must each sit on their own CRLF-terminated line so that calendar clients read the recurrence correctly.

In the ICS writer, both code paths that build m_strIcsText append getChairData() and then getReccurringData(), and right after that they add "TRANSP:OPAQUE\r\n". Going by the rule builders, the daily, weekly and yearly by-week-day cases seem to return an RRULE string with no trailing "\r\n", so TRANSP is glued onto it. Other patterns probably do end with a line break, and non-recurring items probably return nothing after a properly terminated line. I could patch each rule builder, but that touches several branches, and a missed one brings the bug back. So instead, in both paths, I check whether the text ends with "\r\n" after the recurrence data and add one only when it does not. That leaves output that is already correct unchanged and never produces a blank line.

The test builds a daily appointment with interval 1 and runs both entry points: CreateIcsFile through SysReader2CommanMethods, reading the file at ICSPath, and ConvertToICS.mainitem, decoding the bytes as UTF-8. Each one should contain "\r\nRRULE:FREQ=DAILY;INTERVAL=1;\r\nTRANSP:OPAQUE\r\n", which pins down that both paths are fixed.